The test's setup only gives the online settings a time zone if no settings row exists yet. If a row already exists without a zone, the test runs with no zone set. Under Mono, Windows zone names aren't recognised, so the test should always get the park's IANA zone "Europe/Amsterdam". That way it behaves the same on every platform.

Right now the setup adds an InstellingenOnline with TijdZone "Europe/Amsterdam" only when FindAll() returns no rows. If the database already has a settings row whose TijdZone is null, the test leaves it as is. The handler then probably falls back to some default zone, and since Mono knows no Windows zone names, that fallback makes the due/later/option/definitie reservations depend on the platform. I'll take the first existing row, or add a fresh one, and fill in TijdZone only when it is null. That way I keep any zone that is already configured, and I don't add a second settings row.

One edge case: if an existing row has a non-null Windows zone name, it is kept as is. That is a deliberate choice not to overwrite real configuration. I still need to check that the modified existing row gets saved when uow commits. The test should then show the same status transitions on Mono and on .NET.